On a polysurface wall, the scaffold struts don't line up with the thick wall's inner skin along the fold between brep faces. Each strut running from the original surface should end exactly on a vertex of the thick wall's inner skin, or where another strut starts. That should hold everywhere, including the fold, so the scaffold and the solid wall match.

Right now each scaffold strut runs from origPts[v0] to a point offset from displaced[v0] along vNormals[v0], scaled by c.FlipSign and thickT. The thick wall's inner skin seems to use a different offset. It goes along bU with a per-vertex multiplier bMult. Those vectors are probably adjusted at creases so the skin stays at a constant thickness. On smooth regions the two offsets roughly agree. At a fold between brep faces the averaged normal and the multiplier differ, so strut ends drift off the skin. The fix is to use the same bU[v0] and bMult[v0] here. I could instead keep vNormals and snap endpoints to the nearest skin vertex, but that would be fragile. I still need to confirm that bU and bMult are indexed per vertex the same way as displaced at this point.

The test should build the two-face polysurface wall. It should then check that every scaffold line's end either coincides with another line's start, within 1e-9, or with a ThickWall vertex, within 1e-4. That covers struts that chain into each other as well as those that end on the skin.